The match code still depends on the external Com.BrireLin.Util utility namespace. We want that dependency gone so the project builds on its own, with the list and pooling helpers it needs living inside the project. While touching the match helpers, the common checks on characters, positions and game objects should also be callable directly on the value, as in character.IsCharacterBackPositionType(), without changing their behaviour.

This helpers file imports Com.BrireLin.Util, probably only for list helpers. The project now has its own list helper class in the global namespace, and a component pool alongside it, so the import can go without any using taking its place. I still need to check every member this file pulled from that namespace. Any that has no local equivalent has to be ported first, or the build breaks. Other files that import the namespace need the same check.

Since I'm in here, I'm making GetClosestCharacterToPosition (on Vector3), IsCharacterBackPositionType, IsCharacterForwardPositionType (on MatchCharacter) and IsGameObjectCharacter (on GameObject) extension methods by marking their first parameter with this. I prefer that to writing wrapper methods. It keeps a single implementation, and existing static calls still compile. It only works if the containing class is static, top-level and non-generic, which I need to confirm. I also need to look for another extension with the same name on GameObject or Vector3 that is already in scope and could make calls ambiguous. Behaviour doesn't change. A null character still fails at sourceCharacter.positionType just as it does now, and the tag check still compares against "Player Character" and "Opponent Character". Tests should confirm the project compiles without the util assembly, and that the static and extension call forms give the same results for tagged and untagged objects and for back and forward position types.